Client settings cannot be saved unless the short Active Directory domain name is filled in. Not every client has or needs a short domain name, so records without one fail to persist. That property should be optional in the data model, so that settings without it can be stored and read back.

The model configuration for clientSetting marks adDomainNameShort as IsRequired(true). In the same block, adDomainName, adDomainSrv, adDomainAdminName and adDomainAdminPassword are also required. The column name is set explicitly and values are never database-generated. Because the short name is required, a clientSetting that leaves it null is probably rejected on save. That matters where settings are created before any domain details are known, for example alongside a new user, or for clients with only a full domain name. The new tests probably create settings like this through signInTests.newUser.

The smallest fix is to change that single property to IsRequired(false) and leave the others as they are. The short name is the value most likely to be absent or derivable. I am not loosening the full name, server or admin credentials without a reason. The entity property itself may need to be nullable. The column in any existing schema or migration probably also has to allow nulls, so that still needs a look. A test should save a clientSetting with no adDomainNameShort and read it back without error, while a full domain name still round-trips unchanged.